When an application registers more than one SignalR hub client, each with its own URL callback, every client ends up connecting to the same hub: whichever client is resolved first fixes the URL for all the others. Each client should reach the hub its own callback names, while a URL set explicitly in HttpConnectionOptions still applies to all. Also, resolving the unnamed client as IHubClient should yield the same instance as its concrete HubClient type, not a second, separate connection.

Today the connection factory reads IOptions<HttpConnectionOptions>.Value and, when Url is null, writes the result of getHubRegistrationUrl into it with ??=. That options value is probably shared by every client in the container, so the first client resolved stores its URL there. Every later client then sees a non-null Url and never calls its own callback. That is why two clients added with AddClient<A> and AddClient<B> both reach the first hub. The fix is to compute the URL into a local, taking the configured Url or else the callback, and build the UriEndPoint from that local without touching the options. A configured Url still wins. If both the option and the callback yield null, resolution still throws InvalidOperationException. The second factory, which builds HubClient<TClientMethods, TServerMethods>, mutates options1.Url in the same way and gets the same treatment. HttpConnectionFactory still receives the unmodified options. I expect it to take the URL from the endpoint, but I still need to check that a null options Url is fine there.

Separately, for the unnamed client, AddSingleton<IHubClient, HubClient<SignalRServiceBuilder>> gives IHubClient its own singleton, distinct from the one AddClient registers for the concrete type, so two connections would exist. I want IHubClient registered as a factory that forwards to the concrete HubClient<SignalRServiceBuilder>. Tests should pin down three things: two clients reaching their own hubs, a configured Url overriding the callback, and a missing URL throwing.